The layout tests are harder to read and maintain than they need to be. The texture-fit theory repeats the full nested crop-pivot enum name in every data row and in its signature, which makes each row long and hides the numbers that matter. The check that an iOS status-bar fix leaves a bar alone on other platforms sits in its own test, with setup much like the test before it. Make the suite shorter and easier to scan, in line with how the grid tests are being tidied, without losing any of the behaviour the tests pin down.

Today `TextureFitsCropsByPivotOrStretches` spells out `StretchTexture.CropPivots` nine times in its `InlineData` rows and once more in its parameter list. The rows pack the scale mode, the pivot, the area size, the expected UV rect and the expected texture size side by side, so the long qualifier pushes the numbers to the right and makes rows hard to compare. The grid tests are getting the same treatment, with `UIGrid.Arrangement` shortened to `Arr`, so I want the two files to read the same way.

The simplest fix is a using alias at the top of the file, `Crop` for `StretchTexture.CropPivots`. A type alias only changes spelling. Every row keeps its mode, pivot, sizes and expectations, and the theory's parameter becomes `Crop pivot`. I could add a static helper or switch the data to a member source, but that adds indirection for no gain when the only problem is the repeated type name. The alias keeps the rows as plain attribute constants, which xUnit needs anyway.

The other change is `TheBarKeepsItsPlaceOffIPhone`. It sets the platform to Android, builds a root, adds a `FixIOSPosition` child named "Bar" with an offset of (0, -20, 0), puts the bar at (0, 300, 0), activates the root and checks the bar is still at (0, 300, 0). The test just before it already works with roots and bars and ends by checking `free` and `kept` positions after `EngineHost.RunFrame()`. I plan to fold the Android check onto the end of that test. It sets `Application.platform` to Android, adds a fresh `FixIOSPosition` under a new `Root()`, activates that root through `other.transform.parent.gameObject`, and checks the bar is still at `Vector3.zero`.

Moving the check changes a few details, and each needs care. First, I no longer set a starting position, so the expected value is zero rather than 300. The point is unchanged: the -20 offset must not be applied off iPhone, and a bar left at zero shows that just as well as one at 300. Second, the platform switch comes after the earlier assertions, so it cannot affect them. But it leaves the platform as Android for the rest of that test. The class constructor calls `EngineHost.Reset`, and I should confirm it restores `Application.platform` so later tests don't inherit it. Third, `Root()` is called again and gives a second, separate root. I rely on `Add` parenting the new component directly under the root I pass. That makes `transform.parent` that root, and activating it wakes the bar. I should check how `Add` parents its object before trusting that.

There is a tradeoff in the merge. One test now covers two behaviours, so a failure in the first part hides the Android result. I accept that because the setup overlaps and the file is meant to get shorter. A short comment at the switch point, "elsewhere a bar keeps its place", keeps the intent clear without a separate test name.

The tests should pin down the same facts as before. Each pivot and mode row must give the same UV rect and texture size under the alias. The earlier `free` and `kept` positions must stay at (-480, 360, 0) and (-640, 360, 0). And on a non-iPhone platform, activating a root that holds a `FixIOSPosition` must leave the bar where it was, with no offset.